The upgrade-module dialog component casts every number it reads from a module's or the root's context to int with an explicit (int). This happens for the upgrade time, the coin cost, and both instant-build prices. The getter already returns an int when given an int fallback, so the casts are noise. They also suggest a conversion happens where none does. I want these reads to be plain typed lookups. Behaviour must not change: missing values still fall back to -1 for time and 0 for costs, and the spend prompt and instant-upgrade logic act as before.

There are four context reads in this component, and each is wrapped in an (int) cast. The upgrade time is read from "type.upgradesTo.cost.Time" with a fallback of -1 and then passed to CostModifier.ModifyCost. The coin cost is read from "type.upgradesTo.cost.Coins" with a fallback of 0, and a value above zero queues the spend dialog. The two instant prices are read from the root context under the "/buildqueues.build" path, one from ".build.instCost" and one from ".building.activeProcess.instCost", both with a fallback of 0. The casts read as if GetValueOrElse returns object or a wider numeric type. I believe it infers its return type from the default argument, so with int literals it already yields int and the casts do nothing. I still need to confirm that signature before dropping them, because without it the code would not compile.

I would rather drop the casts than keep them. I also don't want to change the defaults or add a helper. Leaving them in implies a narrowing step, and readers may trust it to handle a long or float stored in the context, when it doesn't. One edge case needs a look: how the generic getter converts a stored value whose runtime type isn't exactly int. The old cast was applied to a value that was already int, so any conversion already lived inside the getter. Removing the cast should not change that, but it is worth checking.

A test should pin down four things. A missing time key still gives -1 to ModifyCost. A missing or zero coin cost still skips the prompt and upgrades at once. A positive coin cost still queues the dialog. Both instant-cost paths still return the stored value, or 0 when the key is absent.